In the custom game menu, if I open the game settings, switch a rule on and then switch it back off, the "rules changed" indicator stays visible after closing the dialog. Nothing actually differs from the defaults, so the indicator should stay hidden. As it is, it falsely tells players their game is non-standard.

The code that decides whether any rule differs from its default compares `config.Value ?? ""` against `config.DefaultValue ?? ""` with plain string inequality. A toggle that is flipped on and back off probably writes its value back in a different casing from the stored default, something like "False" against "false". The exact comparison then reports a difference and the indicator lights up. The fix is to compare with `string.Equals` under `OrdinalIgnoreCase`, keeping the null-to-empty handling. I could normalise what the toggle writes instead, but other rule types might hit the same mismatch. Comparing case-insensitively covers them all in one place, so I prefer that.

The test should follow the real user path. It opens the custom game menu, opens `GameSettingsDialog` from `GameSettingsButton`, and clicks the same toggle row twice. It then closes the dialog and asserts that `GameRulesChangedIndicator` is not active.